The code that loads a feature configuration file into the features form, and the code that builds the ALO summary, use local names that say nothing about what they hold. A flag named bBdDataIsOk actually tracks whether the 1-10 V minimum dim level data was accepted. A variable named featuretemp holds the device's matching feature info, and caloMin holds the optional AloMin feature info. Each should be renamed to describe its contents so the load and summary paths can be read and maintained without tracing the logic. Behaviour, messages and results must stay exactly the same.

Today the file-load loop walks readFromXml.Features and, for each file entry, looks up the device's feature info in selectedDeviceFeatureInfos by FeatureId and FeatureIdExtension. It then lets FindFeatureInfoWithMasterViewModel refine that lookup. The result goes into featuretemp. If it is non-null, the loop may skip certain dimming features when ControlsInterfaceSelection version 2 is present and the entry carries an "Enabled" item. Otherwise it applies the data through DataHandlerFacade.SetFeatureData and folds the result into allFeaturesLoaded. For MinDimLevelOneToTenVolt it also clears bBdDataIsOk when allFeaturesLoaded is false. After the loop, that flag decides between the "configuration fail" text and the generic not-all-loaded text.

The problem is readability, not behaviour. Nothing in bBdDataIsOk connects it to the 1-10 V minimum dim level feature. The comments around it have to do all the explaining. featuretemp reads like scratch storage, when it is the device-side counterpart of the file entry, and it is used in several places. caloMin in the ALO summary block has an unclear prefix, and it holds a feature info object, not a minimum value. I will rename them to minDimLevelOneToTenVoltLoaded, deviceFeatureInfo and aloMinInfo. Each name says what the variable holds, and the comments already describe the meaning.

I am keeping this a pure rename and not restructuring anything. The code hints at tidier shapes. The long chain of FeatureId comparisons could become a set lookup. The two SetFeatureData branches differ only in the extra flag update and could be merged. The duplicated GetFeatureInfo(item.FeaturePage.UniqueId) call in the ALO summary could be hoisted. Each of those changes evaluation order or control flow slightly and would need its own review. Mixing them into a rename makes it harder to check that nothing changed.

One thing I notice while renaming is worth a separate look rather than a fix here. The 1-10 V flag is cleared when the cumulative allFeaturesLoaded is false after that feature is applied. An earlier, unrelated failure would therefore also clear it. The new name describes the intent, but the condition reads the combined flag rather than the feature's own SetFeatureData result. I am not changing that logic in this pass. It needs its own decision about which message users should see.

Edge cases are about keeping the renames complete and consistent. Every use of featuretemp inside the loop body has to change. That includes the null check, the six-way FeatureId comparison, the MinDimLevelOneToTenVolt check and both SetFeatureData calls. The flag has three sites: its declaration with initial value true, the assignment to false, and the check after the loop. Missing any of these would be a compile error rather than a silent change, so the compiler catches partial renames. I also need to make sure none of the new names shadows another local or field in the enclosing method. That still needs a quick check in the full method. For the ALO block, both the null test and the cast to AloMinViewModel must use aloMinInfo.

No other files need to change, since these are method locals. For tests, existing coverage of loading a configuration file should pass unchanged. That coverage should include three cases: a file whose 1-10 V minimum dim level data is rejected, which shows the configuration fail message; a file with another rejected feature, which shows the generic message; and a ControlsInterfaceSelection version 2 device, which skips "Enabled" dimming entries. The ALO summary should still build with and without an AloMin feature present. If those cases are not already covered, they are the ones worth pinning down.